In UIRootLobby.OnClaimPrizeTimedRewards, the reward fetched from TimedRewards is held in a variable named `obj`. That name says nothing about what it holds. It should get a descriptive name so the claim logic reads clearly. Behaviour must stay exactly the same.

OnClaimPrizeTimedRewards gets a Reward from TimedRewards.instance.GetReward(index) and stores it in a local called `obj`. It then checks whether its unit equals "Wood&Ore". If it does, it passes the reward amount to both UpdateWood and UpdateJewel on GameSceneClass._gUiCurrency. The name `obj` hides that this is the prize being claimed, and readers of the method have to look up the type to know what it is. I'll rename the local to `prize`, which fits the method name and its job.

This is a pure rename inside one method. The local is not visible outside the method, so no other code has to change. The rest of the method, below the unit check, probably uses the same local too. I still need to look at that part and rename every use there, or the method won't compile. The compiler is enough to confirm the rename is complete. No new test is needed, because the logic does not change.